The UI code is cluttered with casts the compiler does not need. Examples are the byte cast on the charset argument of font constructors in designer code, and similar redundant casts elsewhere. They add noise and trigger redundant-cast warnings. Remove them, and leave behaviour exactly as it is.

In this file the designer setup for m_ValueEdit builds its Tahoma 8.25pt font with a gdiCharSet argument written as ((byte)(0)). The Font constructor's last parameter is already a byte. The literal 0 is a constant within byte range, so it converts implicitly and the cast is redundant. Other places in the UI code follow the same pattern: the (byte)(177) charset casts, a (double) cast before dividing by a double, a cast of col.StringAlign, (Type)null in MziProperty attributes, and the nested int/byte casts in Color.FromArgb.

I'm dropping only the casts the compiler can prove unnecessary, so overload resolution and values stay the same. The (Type)null case needs a check that no other MziProperty constructor overload makes a bare null ambiguous. The designer may regenerate these casts when the form is next edited, which is harmless. No test is needed beyond a clean build and the form still showing the same Tahoma font with charset 0.